A document saved as a template does not survive an app restart. The template shows up in its list right after it is saved. After the app is stopped and launched again, the start page's template list no longer has it, so the user cannot start a new expense from it. Templates saved as files (expense, route and per‑diem templates) should be read back alongside the normal expense documents at load time. They should then stay listed and usable across restarts.

The loop that reads local documents walks the files in the app folder. It skips any file whose name does not start with DocumentFilePrefix ("Exp_") or does not end with DocumentFileExtension (".expense"). Template files are kept as Template_<time> with the endings .expensetemplate, .routetemplate and .perdiemtemplate. They fail both checks, so they are never loaded into an Expense after a restart. That explains why the list is only correct within one session. The fix is to also accept any filename ending in "template". A single suffix constant is enough to cover all three template kinds, and I don't have to list each extension. The suffix has no dot, so it matches all three endings, and the Exp_ prefix rule stays unchanged for real documents. How the loaded Expense tells a template apart from a draft probably depends on its own data or its filename, and that still needs a look. Otherwise templates could leak into the open list.

Separately, SetIncomingFile returns only the generated filename, even though FileHelper.WriteImagefileAsync and WriteDocumentfileAsync both write the file. I'll use the path those helpers return and pass it back, and update the doc comment to say "path". The helpers probably need to return that path, and callers that build a path from the name need checking.

The test should save an expense as a template named "Lunch", restart the app, and find "Lunch" in the start page's template list. Picking it should open a document carrying 75.00 and MEALS. Saving that should leave two matching rows in the open list.